Most of the main window's controls do nothing. Clicking the diode/mode buttons, the small-screen button and the model buttons has no effect, and the label that should hide shortly after it appears stays visible. The wait after an equality error also never ends. Every button and timer should respond again. The small-screen button should do the same job as the hidden button that sends the small-screen command and changes the title.

In this file, Timer1_Tick, Button1_Click and Button2_Click are ordinary private subs with no Handles clause. Nothing wires them to their controls, so the timer never ticks into the Label2 hide logic and Button1 does nothing when clicked. Button2_Click is empty. Nothing here handles Timer2 either. The comment in the new handler says OnRead waits in a DoEvents loop until Timer2Stat becomes true, so that wait probably never ends. Sibling partial files have the same gap on Button3, Button4, Button9–Button12 and the model buttons Button13–Button44. I will give those handlers Handles clauses as well, in the same pass.

I am choosing Handles clauses over AddHandler calls in the constructor or Load because these controls are fields on the form. That means declarative wiring keeps each binding next to its handler. I still need to check that the designer declares Timer1, Timer2, Button1 and Button2 WithEvents, or Handles will not compile. I also need to check that no AddHandler already exists for them, or the handlers would fire twice. Button2 gets a single call to Button9_Click, since Button9 is the hidden small-screen button. That way both paths share one implementation. Timer2_Tick only sets Timer2Stat to True. Whether the timer gets stopped or reset belongs to whatever enables it, and I still need to look at that. A test should check that clicking Button1 and Button2 runs their handlers, that Button2 behaves like Button9, and that Label2 hides after its delay.